The clinic-wide document search returns documents without saying which patient each one belongs to. The result DTOs have no patient name filled in, so the search list cannot show whose document a row is. The search results should carry each document's patient name, so staff can tell documents from different patients apart. The per-patient document list does not need this.

At present both the per-patient list and the search method build their results by passing each PatientDocument through MapToDto. That mapper copies Id, PatientId, ExaminationId, the file names and so on, but never sets PatientName. The documents come from Metadata(...), a projection that probably carries no Patient navigation, so the patient name has to be loaded some other way. I look up names with a single query per search rather than one per document. I collect the distinct PatientIds of the results, pull a dictionary of Id to Name from the Patient set, and hand each name to the mapper. I give MapToDto an optional patientName that defaults to null. The per-patient list then stays as it is, since its caller already knows the patient.

Because of that new optional parameter, the method-group form Select(MapToDto) probably no longer fits, so that call becomes a lambda. If a patient id has no match, GetValueOrDefault returns null, and the name is simply left empty with no error. A test should run a document search and assert that the returned row's PatientName equals the name of the patient the document was uploaded for.